Settings enums that use the tolerant enum converter should never come back from a settings file with a value the enum does not define. Today an unknown name falls back correctly, but an unknown number, for example one written by a newer or older version, is read through as an undefined value. Any name or number the enum does not define should read as the configured fallback, or as the enum's default if there is none.

Today `ReadJson` hands off to `StringEnumConverter.ReadJson` and only steps in when that throws `JsonSerializationException`. An unknown name does throw, so it gets the fallback. A numeric token is different: the base converter probably accepts integers by default and casts them without checking, so a number the enum does not define comes through as a bogus enum value. Catching the exception alone can never cover that case. I'll keep the base read and check its result with `Enum.IsDefined` against the underlying type of a nullable. A null result passes through unchanged, so nullable enum properties still read JSON null as null. Anything else that is undefined, along with the exception path, goes to one shared exit that returns `_fallback`, or `Activator.CreateInstance` of the enum type when no fallback was given.

Two things need care. First, `Enum.IsDefined` is false for combined `[Flags]` values, so I should check whether any flags enum uses this converter. Second, the shared exit drops the old check that the fallback's type matches the enum. Every attribute should therefore pass a member of the right enum, because a mismatched fallback will now be returned rather than replaced. Since nothing should derive from the class, I'll also seal it and tighten the doc comment. Tests should cover:
- an unknown name and an unknown number both reading as the fallback
- a known number and a known name reading correctly
- null into a nullable enum staying null
- with no fallback given, an unknown value reading as the enum's default